Converting sequence setup data between the app message names and the SDK interface names corrupts the GetRestrictionList NS response in both directions. Each direction produces a name with a stray "p" before "NS", which matches nothing else. The response name should come through the conversion intact, in both directions, like the neighbouring request and SetRestrictionList entries do.

The converter tests each string with IndexOf against known prefixed names and returns the first Replace that matches. For the GetRestrictionList NS response, both branches write a misspelled target. The app-to-SDK branch turns strMessageHeader + "AppResExtGetRestrictionListNS" into strSdkIFHeader + "ResGetRestrictionListpNS". The SDK-to-app branch turns strSdkIFHeader + "ResGetRestrictionListNS" into strMessageHeader + "AppResExtGetRestrictionListpNS". The extra "p" is only in the replacement text. The match keys are spelled right, so any file containing a response entry comes out with a wrong identifier that later lookups probably can't resolve. A round trip doesn't even restore it.

I'll drop the "p" in both replacement strings so they mirror their match keys. That's all this needs, and the other branches stay as they are. A test should convert the response name each way and check the exact output string, and also check that a round trip gives back the original name.